Cloned CalendarColumn instances lose their time settings, so a copied column shows dates differently from the original. Separately, assigning a cell template that derives from CalendarCell is rejected as an invalid cast. Clones should keep every setting, and subclassed calendar cells should be accepted as templates.

CalendarColumn.Clone copies ShowCheckBox onto the clone but not UseTime or UseDetailedTime. Any clone therefore falls back to their default values, and the grid makes clones through Clone. The fix is to copy both properties next to ShowCheckBox. If other per-column properties exist, they probably belong there too and still need a look.

The CellTemplate setter checks the type with value.GetType().IsAssignableFrom(typeof(CalendarCell)). That asks whether a CalendarCell could be assigned to the value's type, which is the reverse of what is intended. A plain CalendarCell passes. A subclass of CalendarCell throws InvalidCastException. A base type such as DataGridViewTextBoxCell is wrongly allowed through. Flipping it to typeof(CalendarCell).IsAssignableFrom(value.GetType()) accepts CalendarCell and its subclasses and rejects everything else, and null stays allowed. Tests should cover three cases: a clone keeps UseTime and UseDetailedTime, a subclassed cell is accepted as a template, and a non-calendar cell throws.